Destroying an enemy while a freezing light or freeze zone still holds it breaks the release: when the light or zone goes away, releasing the enemy that no longer exists fails. The enemies that remain can then stay frozen for good, which stalls play. Once the freeze source is gone, every surviving enemy should move, speak and see again, and destroyed ones should simply be ignored. The enemy tests should cover this, and should also confirm that the overhead view is showing again once the ghost sequence ends.

FreezingEnemy keeps a list of the enemies it has frozen. When it goes away, it loops over that list, calls Unfreeze on each enemy's EnemyController, then clears the list. Nothing in that loop checks whether an entry has been destroyed in the meantime. Unity's overloaded null check is true for a destroyed object, so the GetComponent call on it fails partway through the loop. Any enemy after it in the list never gets Unfreeze, and the list is never cleared. The fix is to skip any entry that is now null. I prefer that to removing enemies from the list when they die, because it needs no hook in EnemyController and it covers any way an enemy can vanish.

In the tests I add a second, doomed enemy in each freeze scenario. In the freeze-zone case it sits at x 2 inside the radius 3 zone, and I destroy it before the zone expires. I'm assuming the zone releases its enemies in a similar way, which still needs a look. In the FreezingEnemy case I spawn it inside the light's box and destroy it a step before the light. Then the existing checks must still hold for the surviving enemy e: its NavMeshAgent and BoxCollider are enabled again, its voice is playing and its eye is active. The order matters here. The doomed enemy has to be in the list when it dies, and gone by the time the list is walked.

Separately, the ghost test now also checks that overhead is active after the ghost is gone and face is disabled. This probably ties to the WaypointFollow fix, where completed becomes true only at the last waypoint rather than the first, so the overhead state at the end is now meaningful.